When an imported ETABS model contains a non-planar (warped) area object, drawing the model in Rhino breaks on that area. It should skip the area and tell the user which one, by label, is not planar, so the rest of the model still draws.

drawModel clears what was drawn before, then adds a point per node, a line per frame, and a mesh or brep per area. In the brep branch it takes ((SAPArea)a).Brep, scales it by GGRhino.mScaleToCAD and adds it to the document. For a warped area the Brep property probably returns null, since a planar brep cannot be built from non-coplanar corners. The next call, brep.Scale, then fails and no later objects are drawn. I will check the null, write a line naming the area with labelOf(a), and continue. One bad area should not stop the whole draw. Rejecting the model at import would be heavier than needed.

The summary comment should say that non-planar areas are reported, not drawn. A test should make one area's corner non-coplanar, here by editing a node's coordinate in the ETABS text, and check the output contains "Area 1 is not planar".